The chart panel's public surface has thin wrappers that duplicate its own members: one-line methods that only attach or detach handlers on the LoadHistoryNewFinished and Resize events, a setter method for the OcoMode flag, and a CandleStickTimeSeries alias for the current series renderer. These hide what is really subscribed and make the API harder to follow. Callers should use the real members directly, and the redundant ones should go away.

The panel has DataCallBack and a registration method just above it, which both do `LoadHistoryNewFinished += handler`, plus RemoveChartEventHandler to undo it. ResizeCallBack and RemoveResizeHandler do the same for Resize. OcoMode has a private setter, changed only through SetOcoMode. CandleStickTimeSeries only returns CurrentSeriesRenderer, and its comment says one renderer draws both candle and bar styles. None of these adds behaviour. I will remove them and make OcoMode's setter public. I will keep the internal AddRefreshCallback and RemoveRefreshCallback, because the comment says they are deliberately kept separate from an overloaded RemoveRefreshHandler that method groups keep resolving to. The first registration method just before DataCallBack also stays for now.

Every caller needs rewriting. The panels that subscribe in setup and unsubscribe in teardown should use += and -= on LoadHistoryNewFinished and Resize directly. The order-entry sync should assign OcoMode. The zoom-to-fit action should add CurrentSeriesRenderer. A DateSelectBar SetForeColor call follows the same pattern and becomes a plain ForeColor assignment. Further callers probably exist, so the build is the check. A test should show that a panel detached in teardown no longer receives LoadHistoryNewFinished or Resize. It should also show that setting OcoMode from the order entry is reflected on the chart.